Several widgets cast or `as`-convert the result of NGUITools.AddChild to GameObject even though it already returns a GameObject. The redundant conversions clutter the code and trigger IDE or compiler hints. Remove them everywhere so the spawning code reads cleanly, with no change in behaviour.

In GameWidget, ShowCritical and ShowDamage call NGUITools.AddChild with a parent and a prefab's gameObject, then apply `as GameObject` to the result. Other widgets do the same with an explicit `(GameObject)` cast: MainWidget, ShopWidget, HeroBaseSkillItem and VideoAdsShopItem. Since these results already go straight into GameObject variables, the overload in use probably returns GameObject already. That makes both forms no-ops. The `as` form is worse than a cast, because if the type ever changed it would quietly produce null instead of failing at the conversion point.

The fix is to drop the conversion and assign the return value directly. The compiler then enforces the type. If AddChild ever returns something other than GameObject, the build breaks, which is the right outcome. Runtime behaviour should not change: positioning, the 0.35-unit downward shift, the random jitter and the component lookups all stay as they are. I'll search the project for any remaining AddChild casts so the cleanup is complete. A successful compile, plus a quick check that damage popups and shop items still spawn, is enough verification.